The battle-job tests cannot give the client an owned hero. Personal boss, and other hero-based event battles, can only be checked on the "no hero" path. The shared test base needs a way to seed a hero list, so tests can drive a real boss start, fight and score exchange.

The base test class can already push fake server replies such as the army list, and it builds replies with `Reply`. Nothing fills the player's active hero list. The personal-boss hero selector therefore always sees an empty roster and raises Message 62. I want a `SendHero` helper beside the existing senders. It calls `HeroRows()` so the hero table data exists, then sends a WC_HERO_RES with `ACTION_HERO_OP.OP_LIST`. The packet holds one level-1 hero: server id 7001, hero id 1, AI 10001, weapon 0, slot 0. After those fields come 80 zeroed 32-bit fields.

The read order and bit widths have to match what the client's `ActionHeroData` list parser expects. The `GDUnit.Bit_*` constants keep the id fields aligned. The 8-bit fields and the 80 trailing ints still need checking against that parser, because one wrong width shifts every later field. I keep this in the base class, not the event test, so other hero-based jobs can reuse it. The personal-boss test should check two paths. Without a hero, Message 62 appears. After `SendHero`, starting the battle sends CW_ACT_PBOSS OP_PLAY, and the level becomes `GameLevel_PersonalBoss`.